The team stats window is broken: on opening it, the filter never gets its database connection, so no choices are filled in. On closing, it is never taken off the child-form manager's list, so stale entries linger. The window should load its filter properly and unregister when closed.

In frmTeamStats, frmTeamStats_Load and frmTeamStats_FormClosing have the right signatures, but nothing ties them to the form's events. So the filter never receives DBConnection, ShowFilter never runs, and RemoveFormFromList is never called on close. I could wire them up with AddHandler in the constructor. Adding Handles Me.Load and Handles Me.FormClosing is simpler, though, and it matches the new frmReportViewer, which declares frmReportViewer_Load with Handles Me.Load.

One thing still needs a look: whether the designer partial already adds these handlers anywhere. If it does, the handlers would run twice, and double removal from the manager could be a problem. The FormClosing handler also depends on mChildFormManager being set, as its comment says. A test should open the team stats form, confirm the filter shows its choices, close the form, and check it is gone from the manager's list.